Our Prague time helpers only shift times of day between Europe/Prague and UTC, using today's offset. The order features also need to show a full UTC date and time in Prague local time. That requires the offset that applies on that particular date, which can differ from today's across daylight-saving changes.

Today PragueTime offers FromPragueToUtc and FromUtcToPrague for TimeSpan values. Both shift by a fixed Offset and use Wrap to keep the result within one day. That fits times of day, but it is wrong for a concrete instant on another date. If I applied today's Offset to a stored DateTime from before or after a daylight-saving switch, the result would be off by an hour. So I am adding a DateTime overload of FromUtcToPrague that delegates to TimeZoneInfo.ConvertTimeFromUtc with the Prague zone the class already holds. The zone's rules then pick the right offset for each date.

ConvertTimeFromUtc throws if the input's Kind is Local, and values read back from storage may well come back as Unspecified. Wrapping the input in DateTime.SpecifyKind(…, Utc) means callers can pass either without thinking about it. I will also reword the class summary so it no longer claims only times of day at today's offset. A test should convert a winter instant (+1) and a summer instant (+2), including a value whose Kind is Unspecified.